Clicking or dragging by name in the host breaks when several active scene objects share a name. In the wardrobe, a category button and its item list have the same name, so a click can land on the list and do nothing. In the cupcake mini game, each tray is named after the cupcakes it takes, so a drop can grab the tray instead of the cupcake, or use the dragged object as its own target. Clicks and drops should reach the object that actually handles them.

Right now Click and Drop each resolve names through Engine.FindActive, which returns one active object of that name, presumably the first it meets. Nothing checks whether that object can handle the interaction. So Click may send its messages to an object with no OnClick handler. Drop may pick something with no UIDragObject as the dragged item. Drop may also pick the dragged object itself as the target when both names match. The root cause is that one name stands for more than one active object.

I'll add a local helper that walks Engine.SceneObjects and returns the first active object with the matching name that passes a predicate. If none passes, it falls back to Engine.FindActive, so single-match cases behave as before and the existing "No active object" message still fires when nothing is found. I'll keep this logic local rather than change Engine.FindActive, because other callers probably rely on its plain behaviour. For clicks, the preference is any component that declares an OnClick instance method, public or private, found through reflection. That matches how SendMessage finds receivers. This needs System.Reflection and a Predicate, so the using directives need a check. For drops, the dragged object should have a UIDragObject, and the target is any same-named active object other than the one being dragged. A test should pin down three things: a shared wardrobe name clicks the button, a shared tray/cupcake name drags the cupcake onto the tray, and a lone name still resolves.